The tuple that LoadUserDataCheckTokenAsync returns has misleading element names, CacheData and result. The method also returns fresh server data and a token validity, so callers read confusing names at every use. The elements should be named clearly. The file also carries an unused DATEN.Component import that should go.

LoadUserDataCheckTokenAsync returns a named tuple whose first element is called CacheData and whose second is called result. The doc comment says the user data only comes from the cache in the offline case, so CacheData misdescribes the usual online result. "result" says nothing about the element holding a TokenValidity. I want the names to match the types: userData and tokenValidity. The using for DATEN.Component looks unused here, so I'm dropping it at the same time.

Renaming tuple elements doesn't change the signature at runtime, but callers that access .CacheData or .result by name will stop compiling. I need to find and update them, probably in other files. Callers that deconstruct positionally are unaffected. The method body may also build the tuple with named elements and would need the same update. Compiling the whole solution is the real check. A test only needs to confirm that the Invalid and Unknown cases still come back through the renamed elements.